The player's car should drive itself once the countdown ends, with no need to hold the Up arrow for throttle. It should stand still until "go" and then accelerate and climb the gears on its own. Space still brakes, Down still reverses, and steering stays manual. The tests must reflect this new control scheme.

At present, the race test in this file waits for the rival to finish before it holds Up, so the player crosses the line second. If the car throttles by itself, it would pull ahead during that wait and the rank could no longer be 2. The way to keep the player behind is to hold Space, which brakes, while the rival finishes. Then release Space and let the car drive to the end. The assertions on rank 2 and the "2nd Place" label stay the same. This means the braking has to be strong enough to hold the car back for up to 20 seconds.

Other tests change the same way. Every Up press goes, including the one in the Drive helper. The time-limit challenge holds Space so it fails on time and not by finishing. The driving test now also checks that the car is still at z 10 when play begins.